Several search and geometry helpers for S-57 features give wrong results or crash. Filtering features by an attribute with ">", "<", ">=" or "<=" behaves like equality or inequality instead of comparing values as numbers. Asking for recommended SCAMIN values can fail when a step reaches past the first recommended scale. Turning nodes into points fails when the list holds plain nodes. Merging collinear edge segments picks the wrong segments and joins at most two. An edge group with no segments left also breaks the code that follows. All of these should just work.

The attribute search switch is plainly wrong for the ordering cases. The ">" and ">=" branches test `s57f.AttrDictionary[attl] == attv`, and "<" and "<=" test `!=`. So a query like "VALSOU < 10" returns every feature whose value differs from "10". A string comparison would not fix this, because ordinal order puts "100" before "20". I will parse both the stored value and `attv` as doubles. I will use `CultureInfo.InvariantCulture` because S-57 values use a dot as the decimal mark, and the current culture could read "2.5" differently. A small private static helper keeps the four branches short. A value that cannot be parsed will throw, and a missing key still throws from the dictionary indexer. Both need a look by whoever calls this with non-numeric attributes.

In `RecommendedScamin`, the index is `indexrecmd - Convert.ToInt32(rto)`, and the only guard is `lstRecmdScamins.Count > rtoindex`. A step larger than `indexrecmd` gives a negative index, which passes that check and then throws when the list is read. Adding `rtoindex >= 0` simply skips such steps. The comment describing the two lists is also misleading. It shows small class numbers and unrelated scales. I will rewrite it to show compilation scales next to SCAMIN values one below each of them, for example 3500000 and 3499999.

The point-building loop declares its variable as `S57ConnectedNode`. With `foreach`, that is an explicit cast of each element. Any element that is a plain node, probably an isolated one, then raises an invalid cast, even though the body only reads `NodeCoord`. Declaring the variable as `S57Node` avoids the cast. I should confirm that `NodeCoord` lives on the base type, which it must for this to compile.

The collinear merge is the most broken part. It checks `lstIdx.Contains(j)` and then reads `lstIdx[j]` and `lstIdx[j + 1]`. That uses j as a value in one place and as a position in the other, so it merges unrelated segments and can index past the end of `lstIdx`. It also merges only a pair, so a run of three collinear pieces leaves a kink. I will keep the `lstIdx` membership as the entry condition. I will also require that `j + 1 < i` and that `Line.IdenticalSlope` holds for segments j and j+1. Then I walk k forward while neighbouring segments keep the same slope, merge from j through k with `Line.MergedLine`, add the result to `lstSegm`, and continue at k+1. Comparing neighbours, rather than trusting the pairing inside `lstIdx`, is what makes the run correct. A segment marked in `lstIdx` with no collinear neighbour falls to the else branch. I need to check that branch and the code after the loop, so the merged line is not added twice.

After `SegmentsToPoints`, a group whose segments were all filtered out gives an empty point list. The endpoint code after it then has nothing to read. Skipping that group with `continue` is the simplest correct handling, since an empty group describes no line.

Tests should pin down each fix. For the search, ">" is strict and "<=" includes equality, for example "9.5" against "10" and "100" against "20", and results are the same under a culture that uses a decimal comma. `RecommendedScamin` should not throw when a step exceeds the baseline index. Node lists that contain plain nodes should convert to points. A run of three collinear segments should become one merged line that runs from the first segment's start to the last one's end, while non-collinear marked segments pass through. Finally, an edge group with no remaining segments should be skipped without error.